The CYRENO system tests do not cover the dialogue path of the game: reading a sign or examining an object whose word the player has learnt. The test player helper also always builds its own private screen stack and input actions, so a test cannot wire the player into the same screen stack that a dialogue uses. I want a system test that goes through both interactions end to end. It should check what the dialogue shows, that the player cannot walk while talking, that wandering NPCs pause, and that control comes back afterwards. This guards the core "talk and learn words" loop against regressions.

The `Player` helper in this test class creates a walker tagged "Player" and attaches a `PlayerMovementController`. It fills the controller's serialized fields with fresh objects: a new `UIScreenStack`, a new `Vector2ReactiveVariable`, and a move action taken from `InputScene.NewActions()`. It returns the stack, so a test can push screens onto it. But a dialogue system brings its own stack, and nothing lets me hand that stack to the player. So the movement controller and the dialogue would each watch a different stack, and the player would never see the dialogue screen.

I plan to give `Player` two optional parameters, an `InputActionAsset` and a `UIScreenStack`, both defaulting to null. Inside the helper, `stack ??=` and `actions ?? InputScene.NewActions()` keep the current behaviour for every existing caller, because they pass neither. I could instead build the dialogue around the stack the helper returns. That would mean reaching into the `DialogueScene` test fixture to swap its stack after it is built, which seems more fragile than letting the player join an existing stack. The actions parameter is not needed by the new test. It simply follows the same pattern, so a later test can share one input asset between the player and something else.

The new test starts `GameData` and a `DialogueScene`, then builds the player on `dialogue.Stack`. It also adds a `RandomWalkerAI` at x = 10 on the same stack, with `_areaTop` and `_areaDown` set to 0 so it stays on y = 0. Next it adds a sign at (1, 0) with a `DirectionalGameText` keyed "Shrine" pointing Right. Last, it adds a cup whose sprite maps to word key "K00200" through a `SpriteVocabularyListData`. The cup's `VocabularyInteractable` uses `data.WordsSaved` and `data.Words`.

The test should pin down these points:
- Before the word is unlocked, the cup's `BoxCollider2D` is disabled, and after `UnlockWord("K00200", false)` it is enabled.
- After 30 frames the walker is still on y = 0, with x between 7.5 and 12.5.
- Interacting with the sign makes the dialogue root's `GameTextDataContainer` show exactly "Shrine <sprite name=\"ArrowRight\" color=#FFFFFF>".
- Holding D for 10 frames while the dialogue is up leaves the player at x = 0 and the walker exactly where it was.
- Ending the dialogue raises `OnInteractionFinished` exactly once.
- The cup's dialogue text contains "コーヒー".

I also want to check that movement comes back. After the cup dialogue ends, I run 40 frames, which should be enough for the post-talk hold to expire. Then holding D should move the player to roughly x = 1, within 0.9 to 1.1. I expect the player to stop there because the sign's collider at x = 1 probably blocks further movement, though that tolerance may need adjusting once I watch it run.

There are timing edge cases. Dialogue setup and teardown take a frame or two, so after each interaction I run one frame before reading the text, and two frames before counting the finished event. The 30-frame warm-up lets the vocabulary interactable decide whether to enable its collider, and gives the walker a chance to move. The walker's x range allows for it wandering a little during that time. I need `using Dialogue`, `Tests.Dialogue` for the scene fixture, and `UniRx` for `Subscribe`. No production code should need changes for this, only the helper and the test.